When LogonUser fails, the error code recorded for the caller can be wrong. Logging that happens between the logon call and the error-code read can overwrite the thread's last Win32 error. Callers need the real logon failure reason to diagnose bad credentials and similar problems.

Right now the code calls LogonUser and then logs the return value through Logger.getLogger().Info. Only after that, in the failure branch, does it call Marshal.GetLastWin32Error to fill m_lastErrorCode. The comment there says the error code is read right after a failure, before another API call can overwrite it, but the logging call comes first. The logger can do file or console I/O that changes the last-error value, so m_lastErrorCode may hold something unrelated to the logon.

I'll capture the error into a local as the very next statement after LogonUser, before the log line. The failure branch then assigns that local to m_lastErrorCode, and it stays untouched on success, as the existing "only set error code if the logon failed" comment says. Moving the log line below the branch would also work, but any future logging would bring the same problem back. Capturing first is clearer. I'll move the stale comment so it sits with the capture. The setting that makes GetLastWin32Error meaningful, SetLastError on the P/Invoke declaration, probably exists already but needs a look. A test should check that a failing logon with bad credentials reports the logon's own error code even when logging is active.